Saving a problem comment checks whether a person in charge is selected by looking at a label's text, not at the notification list that actually holds the selected users. The check can therefore block a valid save or let an empty one through. Also, links in the comment body are probably rewritten only after parts of the notification payload are built, so some recipients may get unconverted links. Validation should reflect the real recipient list, and every part of the notification should carry the rewritten links.

Right now the save handler rejects the request with "Person in charge is not selected." when `lbUserNotification.Text` is empty. The recipients themselves live in `rlbUserNotification`, and later the code loops over its `Items` to build `notifieruserlist`. So the guard and the data it protects can disagree. I'll test `rlbUserNotification.Items.Count == 0`, which is exactly the condition under which `notifieruserlist` would come out empty. That is more direct than keeping the label in sync with the list.

For the content, `Pageto` is produced from `htmlComment.Content` by swapping the portal prefix for `Application["customerurl"]`. `LayoutHelper.replacementhref` is applied afterwards, using the management number and fleet code from `dbo.getpmsysinfo(sys_problem_idH.Text)`. That call currently comes after the `extusets` JSON is started and the recipient loop runs. The text in between probably reads `Pageto` or the values derived from it, so it would get the half-converted version. I'll move the `DBOperation` lookup and the `replacementhref` call to just after `Pageto` is first computed. Then everything downstream, including `myParams`, sees the final string. The logic stays the same and only its position changes, so `Pageto` is final before its first use.

One edge case remains: `pminfotable.Rows[0]` still assumes the problem id returns a row. Moving the lookup earlier only means a missing row fails before the JSON is built rather than after. To test this, save with an empty recipient list and confirm the message appears. Save with recipients selected while the label is empty and confirm it goes through. Then check that every place the comment body reaches carries the rewritten hrefs.